In the Add HazOcc unsafe-act screen, choosing a vessel whose management is not active only shows a warning. The vessel stays selected and the report can still be saved, so HazOcc reports end up attached to vessels outside full or technical management. Saving should be refused while such a vessel is selected, and the user should be told why at that point. The vessel lookup control should also show up in the view reliably once it becomes visible, instead of depending on some unrelated refresh.

Right now SelectedVesselChanged checks ManagementStartDate and ManagementEndDate against DateTime.Now. If the vessel is out of management, it sets _vesselInManagement to false and calls DialogService.Alert, but it still selects the vessel. Validate never looks at _vesselInManagement. It only checks _report.Validate() and the VRulesList, so the warning has no effect on saving. I'll put the check in Validate and leave the selection path alone. The comment there already states that the vessel stays selected and that the flag carries the result. Rejecting the selection outright would mean clearing the lookup, which is more invasive. Gating the save keeps what the user picked and still stops bad data from being stored.

The condition is that SelectedVessel is not null and _vesselInManagement is false. When no vessel is selected it should not fire, because other rules probably handle that. When it fires, it sets isValid to false and raises AlertOnUI with MessageType.Warning and the same management message, so the user sees why the save failed. One thing I still need to look at is whether _vesselInManagement starts out true and gets reset to true in the else branch when a valid vessel is selected later. If it doesn't, a stale false would keep blocking the save.

Separately, the lookup initialisation assigns _vesselLookupControl directly. That means no property-change notification is raised and the binding may never pick up the new control. Assigning through VesselLookupControl fixes this, assuming its setter raises the change, which I should confirm. For tests: an out-of-management vessel should fail validation with the warning, an in-management vessel should pass, and no vessel selected should not trigger this rule.